The table enum TBL_NAME is being reworked: several table ids get new names, and the marker that closes the enum is renamed as well. TBLManager still sizes its table array and runs its load loop against the old end marker. Loading and lookups should keep covering every table id under the new enum, so every table still loads at startup.

Today Initilaize allocates m_TBLArray with (int)TBL_NAME.eTN_END slots and builds each table in enum order from 0 while i < eTN_END. GetTable then indexes the array directly by the numeric id, with no bounds or null check. Once the enum's closing member becomes eTN_MAX, eTN_END probably no longer exists, so this code stops compiling. I do not want to keep an alias for the old name. The array length and the loop bound both have to follow the real last value, or tables appended before it would be skipped. So I switch the allocation, the loop condition and the two comments to eTN_MAX and change nothing else.

The one-slot-per-id layout stays as it is. Any id now in the enum that has no case in BuildClass returns null and stops the whole load, and GetTBLName needs a case for it too. Both switches still need a check against the renamed ids, such as eTN_TEAM_DECK_TBL and eTN_TABLE_VERSION_TBL. A test should check that Initilaize returns true, that the array length equals (int)eTN_MAX, and that GetTable returns a non-null table for every id below eTN_MAX.